When a retail sale is priced from a price list that derives from a base list, the invoice price is wrong. An article whose price is set as a percentage over the base comes out at its stored value rather than the computed one. An article that only the base list prices comes out as 0. Billing should use the list's real price, resolved through its bases.

Today GetPrecioSKUEmpresaForFacturacion settles on a list id: the override, the client's list, or the branch's first current list. It then reads PrecioSKU for that list and SKU directly, taking the Precio column or 0. That ignores inheritance. A child row that carries only a Porcentaje returns its stored Precio instead of base × (1 + %). A SKU missing from the child but priced in its ListaBase finds no row and returns 0. There is already GetPrecioRealSKUEmpresa, which resolves a list's real price through its bases, and GetListaPrecios(id, true) loads a list together with its base. So instead of rewriting the query to walk the chain, I reuse those two and keep "?? 0" for the no-price case. That way billing and the price-list screens can't disagree. I update the doc comment to match.

The test should build a base with two SKUs at 200 and 80, and a child that prices only the first at +10%. It calls GetPrecioSKUEmpresaRetail with the child as override and expects 220 for the first and 80 for the second. The existing 0-when-no-list case should keep passing. Deeper chains probably work, since GetPrecioRealSKUEmpresa already handles the base walk, but that is worth a look.